The chat participants screen can crash when a refresh runs before the current user's participant info is loaded. It can also misbehave when a new conversation arrives off the UI thread and the list is edited while the adapter reads it. Refreshes and incoming conversations should be handled without crashing or corrupting the list.

Today `UpdateChatParticipantsLocalList` reads `_myParticipantInfo.Id` without checking it, so any refresh path reaching it before my participant info is set throws a null reference. The simplest fix is an early return when `_myParticipantInfo` is null, which leaves `_chatParticipants` unchanged. The refresh callback then calls `UpdateViews(true)`. I'm switching it to `SetDataIntoViews(true)`, which is probably the routine that binds the current list into the views. I still need to confirm that it tolerates a null or stale list.

In the incoming-conversation handler, `_chatParticipants` is lazily created and inserted into on whatever thread delivers the message. Only `NotifyDataSetChanged` runs on the UI thread. The adapter can therefore read the list while another thread mutates it. Moving the null-coalescing and the `Insert(0, …)` inside the `RunOnUiThread` block keeps every change to the list on the UI thread, next to the notify, and the newest conversation still goes first. Tests should check that a refresh with no participant info doesn't throw. They should also check that a message arriving before any list load produces a one-item list with that conversation at index 0.